When a holiday search result is selected in the object viewer, nothing useful appears. Such a result has no package, so the viewer ends up showing no document at all. The user wants the holiday's links to be shown at the top of the viewer when a holiday result is selected. Clicking one of those links should ask the hosting window to open that link's result, the same way cross references in ordinary documents lead somewhere. For any other kind of result, the viewer should look and behave exactly as it does today.

Right now the viewer's Content is just the XdmlViewer. The SearchResult setter stores the result and sets Object to a LiturgyElementPackageEx built from value.Package, or to null when there is no package. A HolidayInstanceSearchResult carries no package, so Object becomes null and the viewer shows nothing. Hyperlink clicks inside the document already turn into CrossReferenceLinkClicked, but that event takes a SearchEventHandler, which asks for a search on text. A holiday link already points to a concrete result.

There is already a HolidayLinks control that takes a HolidayInstance and raises a CrossReferenceLinkClicked carrying the link's result, so I can reuse it instead of building links inside the XDML document. I'll put the content in a DockPanel with holidayLinks docked to the top and the viewer filling the rest. The links start collapsed. In the setter I cast the value to HolidayInstanceSearchResult, set HolidayInstance when the cast works, and toggle Visibility on every assignment, so moving to a package result or to null hides the links again. I leave the stale HolidayInstance in place when hidden, because it isn't visible anyway. The existing CrossReferenceLinkClicked keeps its search semantics. I add a separate CrossReferenceLinkClicked2 of type CrossReferenceLinkEventHandler and forward the control's event to it with this as sender. A second event is awkward, but changing the first one would break its current subscribers. The host window still has to subscribe to the new event, and that needs a look. IsXamlVisible is probably still false for holiday results, which is fine because there is no document to copy, print or save.

Tests should check three things. First, a holiday result makes the links visible and sets their HolidayInstance. Second, a package result or null collapses them. Third, clicking a link raises CrossReferenceLinkClicked2 with the viewer as sender and the same event args.